The default UCI server name "cyteren.direct.uci" is written as a bare string literal where the direct RPC client is created. It should be a single named value in the client so that the server name lives in one place. That way it is easy to find and change, and it can't drift between uses.

When the direct RPC client is built, the code makes two transport tokens. The default server token gets the inline literal "cyteren.direct.uci". The callback token gets the callback server name plus the MD5 hex of loginId, "*" and password. Only the server name is a hard-coded value that belongs to configuration. Another class in this namespace is doing the same cleanup, moving its properties filename literal into a named constant. I'm following that pattern and replacing the literal with a class-level constant, UCI_DIRECT_SERVER_NAME.

The value has to stay byte-for-byte "cyteren.direct.uci". I leave the credential construction alone. I'll look for other places in the project that repeat this server name, so they can use the constant too. A test should check that the default token the client passes still carries exactly "cyteren.direct.uci". It should also check that the callback token is unchanged, for example that login "u1" with password "pw" still gives the MD5 of "u1*pw".